Saving a new Selekt, or changing an existing one, writes the wrong value. The insert and update routines in clsSQL put oNewSelekt.d into the "Selekt" field, when they should use the object's actual Selekt text. The error messages logged when either operation fails quote the same member, so the message names the wrong value. Both routines need to store the Selekt value the user entered, and their error messages need to name it, so that stored records and log entries match what the user meant.

Right now both the insert and the update routine for a Selekt take oNewSelekt.d and assign it to .Field("Selekt") on the recordset. The insert path calls .AddNew() first. The update path writes into the existing rsSelekt record. Each routine's Catch block builds its ErrorLog text from oNewSelekt.d too. The text "konnte nicht gespeichert werden!" is for the insert and "konnte nicht geändert werden!" is for the update, and each is followed by the sType step marker. The member name d is unclear. Whatever it holds, it is not the Selekt text that belongs in the "Selekt" column. Elsewhere in the project an activity is filled with .Selekt = aEreignisAktivtaeten(nAnz).Selekt, which suggests that Selekt is the property name used for this value.

The fix is to read oNewSelekt.Selekt in all four places, the two field assignments and the two log messages. That keeps the stored value and the reported value the same, so a failure log names the record that was meant to be written. I considered leaving d in place and mapping it to the right value in the Selekt class instead. That would keep an unclear name in use and would hide the mismatch. Referring to Selekt directly is clearer. I still need to look at the Selekt class to confirm that the property exists and has the type the field expects, and to search for any other callers of d that may need the same correction.

Nothing else in these two routines changes. The sType markers, the Return True and Return False paths, and the ErrorLog arguments (log type, message type, icon, LoginInfo, APP_NAME, sLogFile) stay as they are. A test should insert a Selekt with a known text and read the row back to check that the "Selekt" column holds exactly that text. It should then update the row, read it back again, and check for the new text. A forced failure should produce a log message that contains the Selekt text.